When a game ends while the Beta Lab's lobby is still active, the player's power plan is not reliably restored. The lobby puts back what it saw when it downshifted, which can overwrite Auto Game Mode's restore of the player's plan. The player should end up on their own plan.

Auto Game Mode reacts to GameWatcher's game-stop signal and restores the plan the player had before Game Mode. The Beta Lab lobby also downshifts during play and, when it stops, puts back whatever plan it captured at its downshift. That captured plan is Game Mode's. So if the lobby stops after Auto Game Mode has restored the player's plan, it overwrites the player's plan with Game Mode's. The order of the two actions is what matters.

I subscribe a handler to GameWatcher.GameStopped that calls BetaLab.Lobby.Stop(), and I place it before the AutoGameMode construction. This probably puts it ahead of the handler Auto Game Mode wires up. That ordering relies on multicast delegates invoking handlers in subscription order, and on AutoGameMode subscribing inside its constructor; I still need to check the constructor. The lobby's own stop handler then finds it already stopped, so Stop should be idempotent, which I also need to check. A test should fire GameStopped with the lobby active and assert that the final plan is the player's.